When the test classes that use the client-activated managers run after other test classes, their remoting calls hang and never complete. The suite has to finish no matter which order the classes run in, and the SOAP helper should not leave error responses open either.

Right now the connection limit is raised in the static constructors of RedTests and NecesidadesTests. RedTests also raises the ServicePoint for its Url. That only helps if it runs before anything else has touched the server. The ServicePoint for the server's address is created on the first request and by default allows 2 connections. Mono's binary remoting client sink leaves each reply open. So if another class has already created that ServicePoint with the default limit, the client-activated calls wait for a connection forever. The fix is to set ServicePointManager.DefaultConnectionLimit in the Servidor constructor, before Escucha() makes its first call. Every class goes through that fixture, so the limit is in place before the ServicePoint exists. Once that holds, the per-class settings can go, including the FindServicePoint one.

In Soap, the catch block reads e.Response but never disposes it, so every fault reply keeps a connection held. I'll wrap it in using. A good check is to run the client-activated classes after the SOAP ones and confirm nothing stalls.